The loan form BLAN cannot run. Its generated expressions need three things the expression library lacks: taking the fourth element of an entry, and adding or subtracting a number of days from a date. Without them the form does not compile, and its repayment and interest rows cannot be computed. The library should provide these operations.

The BLAN page code builds its yearly interest sum with ExprFourth over the loan entries. Date arithmetic elsewhere in the form needs to shift a date by a number of days, and nothing in this file does that. ExprNth already gives positional access, so the fourth element can be a thin subclass with index 3, matching how ExprFirst and ExprSecond probably work. For adding days, an ExprBinary subclass that turns the first operand into a date with ExprUnary.toDate fits: that helper also accepts text that reads as a date, as DateOk uses it. If no date comes back, the result is ValueNothing; otherwise it is a new ValueDate with AddDays(y.toInt()).

For subtraction I would rather not write a second apply. ExprSubDate can extend ExprAddDate and wrap the day count in ExprUminusInt. One thing still needs a check: whether a nothing day count gets through apply, or whether ExprBinary returns nothing before apply is reached. A test should run BLAN through the annuity case and pin the first payment date at 2024-01-31 and the first row of the loan schedule.